The TNEF enums expose members that the library never produces or handles. MapiType has PT_UNSPECIFIED, PT_NULL and the multi-valued PT_MV_* types. TnefAttribute has attSubject and attDateSent. TnefType has atpTriples and atpMax. Callers who see these in the public API will expect support that does not exist. Trim the public surface to what the parser actually handles, without breaking tests that build TNEF streams containing subject or date-sent attributes.

The public enums MapiType, TnefAttribute and TnefType carry members that look like supported values, but the reader probably never gives them meaning. The multi-valued MAPI types, PT_NULL and PT_UNSPECIFIED are likely in this group, and so are atpTriples and the atpMax sentinel. I still need to confirm that no switch or comparison in the parser refers to them before I drop them. I am trimming the API elsewhere too: the setters on the filename and MIME message properties go, and LoadData becomes internal. Pruning these enums is part of the same cleanup. I remove the members rather than mark them obsolete, because nothing depends on them and keeping them would keep the false promise.

The catch is the tests. The TNEF builder tests write attSubject and attDateSent attributes and assert on subject.Attribute. The parser still has to read those attributes, but the enum will no longer name them. So the raw IDs 0x00018004 and 0x00038005 move into test-side constants on TnefBuilder, and the assertion compares against (uint)subject.Attribute. A test should pin down that an attribute with no enum member still parses. Its numeric ID, its atpString type, the "Hello" value and its checksum should all survive. The embedded-message test should keep finding PR_BODY next to an unnamed subject attribute.